In the multiple-item detail dialog, only the drawer drawn last has its elements watched, because each draw replaces the dialog's tracked element list. Picking a value in a list or combo box also does not mark the dialog as changed, so those edits can be missed when the dialog decides whether to act. Every drawn element should be tracked, and list or combo choices should count as changes.

Right now Draw takes the drawer and point, returns NIL when there is no drawer, and otherwise sets aGUIElements to oDrawer.GUIElements before drawing. If the dialog draws more than one drawer, each call throws away the rows gathered before it. Anything that walks aGUIElements afterwards then sees only the last drawer's rows, probably including the post-draw handling that watches elements. Instead I'll append each row of oDrawer.GUIElements to aGUIElements with AAdd, so the list builds up across calls. That assumes aGUIElements already holds an array before the first Draw. I still need to check where it is set up, because AAdd on a NIL would fail. I also need to check whether any code depended on the list being reset each time.

Change tracking has a similar gap. EditChange sets lHasChanged and then calls the base handler, but a selection in a list or combo box comes in through ListBoxSelect, and nothing overrides that. So a pick alone leaves HasChanged false, and the kinds never act on it. I'll override ListBoxSelect the same way: set the flag, then pass the event to the base. Tests should draw two drawers and confirm aGUIElements holds both sets of rows in order. They should also confirm that a list selection with no text edit leaves HasChanged true.